In the simulated Apollo channel, two calls the game makes still don't behave like the real service. Asking for notices before login should return the notices published for the requested scene, or nothing when none are published. Asking for the device location should report the device's position, or fail with a clear reason when the device has none. Scripts need both answers to build their login and location flows and to test them. Separately, the simulated payment result must stay outside what game scripts can change.

Today `ShowNotice` and `GetLocationInfo` on the channel probably return fixed or empty answers, so Lua never sees real notice text or a position. For notices, I'll have the scene id pick a text file under StreamingAssets/notice named after the scene. Each line is one notice. Tests can then write or delete that file to publish or withdraw notices, with no new API on the channel. The `get_notice_before_login` event carries `offServer`, `noticeCount` and `noticeList`. With a two-line file, I expect `offServer` true, a count of 2, and "Back at 04:00" at index 1 of the list. With no file, `offServer` is false and the count is 0, not an error.

For location, the device position should come from input state, set as a longitude/latitude pair or cleared with null. `location_info` then reports result 0 with `longitude` and `latitude`, or result 1 with `desc` "unknown" when no position is set. The host program should seed a default position at startup, after `EngineHost.Setup`, so a normal run behaves like a device with a fix. The location test must clear the position in a finally block. Otherwise a failed assertion would leave a position set for later tests in the same process. It then checks the failure path after clearing.

I also want the existing pay test to prove that the simulated pay answer can't be changed from Lua. Before paying, the test tries to assign it from script inside `pcall`, so a thrown access error doesn't fail the test. The test still expects "cancel coin 0". The notice and location implementations and the input type live elsewhere and still need to be written to match these tests.